When an API call fails and returns no result object at all, the error branch in the view models crashes on a null reference instead of telling the user something went wrong. Every such failure path should show the error alert rather than throw.

In this view model, both failure branches call `DisplayAlert(AppResources.Error, resultPause.ResponseMessage, AppResources.OK)`. The `else` branch runs whenever the success check fails. That check probably also fails when `resultPause` itself is null, for example after a network failure or a deserialization problem. In that case, dereferencing `ResponseMessage` throws a NullReferenceException, and the user never sees the error dialog. In the second spot, `IsBusy` is set to false just before, but the alert never appears. The same pattern exists across many view models, using `result`, `response`, `pList`, `items`, `attachments` and `objResult`, so I'm fixing them all consistently.

The smallest fix is to use `?.` on `ResponseMessage`. The alert then still shows the Error title with an empty body, and the normal error flow is kept. I could add an explicit null check with a fallback message instead. I'm holding off on that because it would mean a new resource string in every call site. A test should use a service that returns null and assert that the alert is shown and nothing is thrown.